DTL values that differ only in their sub-second part currently compare as equal, because the block comparison ignores everything finer than whole seconds. Two DTL constants or values with different nanoseconds should be reported as different, so that real differences between blocks are not hidden.

Right now the DTL branch of the equality check takes the DateAndLTimeVal of both sides as S7DateLTime values. It compares the date fields, including day, then hours, minutes and seconds, and stops there. The comment states this openly: DTL is compared only to whole seconds, while the plain date-and-time branch also checks milliseconds and weekday. So two DTLs that differ only in their fractional part come out equal. The S7DateLTime structure already carries a nanoseconds field, so the information is there and is simply not used. The clean fix is to add a nanoseconds equality check to the same chain of conditions, rather than rounding or truncating the value.

I also update the comment so it no longer says seconds are the limit. The DATE_AND_TIME_L and other branches stay as they are. A test should take two DTL values that are identical down to the seconds but have different nanoseconds and assert that they are not equal. A second test should use identical nanoseconds and assert that the values are equal. Because no other files change, I still need to check whether weekday should be part of the DTL comparison, and whether the nanoseconds field is actually filled in for every source that produces DTL values.